Code across the item converters and the factory refers to the same question kinds by different enum names, for example OrderTable, OrderVerticallyFixedFirst and MatchingExercise. The aim is one consistent set of ItemType names everywhere, so the converters, the factory and the enum agree and the code compiles against a single vocabulary.

ConvertToOrderVertically reuses the source object when its type is OrderVertically or OrderTable. It runs ConvertRubric when the type is DragAndDropInColumns. It then sets FirstColumnFixed when the target is OrderTable. Other files name the same two-column ordering kind differently: the dispatcher uses MatchingExercise and the factory uses OrderVerticallyFixedFirst. They do the same with other kinds, such as Text, GenericItem and Item for the content item. Since the enum is being settled on ArrangeVertical, Matching and DragDropInColumns, this converter has to use those names too, or it stops compiling or compares against the wrong members.

I keep the logic as it is. The reuse branch still mutates the source rather than copying it. FirstColumnFixed stays assigned only here, now keyed to Matching. A test should check that converting to Matching sets FirstColumnFixed true and converting to ArrangeVertical sets it false, for both the reuse path and the DragDropInColumns path. If the enum has numeric values that are persisted, they probably need a look.